The joint wrapper classes give callers no public way to create a joint in a world, optionally inside a joint group. Users cannot make an angular motor or any other joint from managed code. The axis setter also reads DVector3 components by names that need to match its current members.

Today DAngularMotor inherits from DJoint and exposes NumAxes and SetAxis, but it has no constructor that creates the native joint. Each subclass needs its own constructor, because only the subclass knows which native create call to use. I'll add a constructor taking a DWorld and a DJointGroup that may be null. It passes both to the base constructor, then calls Module1.dJointCreateAMotor with world._This and _GroupOf(group), and hands the result to _SetPointer with true. I'm assuming _GroupOf maps null to "no group"; that still needs a look. The other joint classes get the same pattern with their own create call. Contact also takes a DContactInfo, and DBall gets a world-only overload.

The DVector3 overload of SetAxis reads lowercase x, y, z. These have to become X, Y, Z to match the vector type's members, and the same rename is needed in every joint setter that reads DVector3 components. A test should construct an angular motor with a group and with null. It should check that the pointer is set and that SetAxis forwards the vector components in order.